The button script reads each level button's number by calling ToString() on a value that is already a string. The same kind of redundant conversion and clutter shows up across the menu and game scripts. It should be tidied up so the code is easier to read, with no change in behaviour.

In ButtonSystem, both Start and the later check inside the activeInHierarchy block read the level number with IntParseFast(GetComponentInChildren<Text>().text.ToString()). Text.text is already a string, so calling ToString() on it just returns the same string. It adds noise and a pointless call. I'll pass .text straight to IntParseFast. LevelCount, OpenStarsCount and tempLevel are computed from the same characters either way, so nothing changes for them. A null text would fail just as it does now, so that edge case doesn't shift.

This is part of a wider tidy-up. LevelMenuSystem loses a temporary used only for a label. GameSettings drops explicit ToString() inside string concatenation and a repeated SetActive call. MainMenuSystem drops a comparison with true. FollowWayPoints moves from ArrayList to List<Transform> so the casts can go. A check should confirm that the level buttons still show and parse the same numbers, and that the unlock logic behaves as before.